The daily attendance calculation produces wrong results in several cases. Some employees on a path where no shift is resolved get no punch times read at all, so stale values from a previous record can leak in. Night-shift half-day decisions compare the wrong times. Early-out overtime is added with the wrong sign in one mode and without deducting the allowed early-out margin in the other. When saving fails and the record is rewritten, days that have been locked get deleted too. Attendance should reflect actual punches and locked days should stay untouched.

In the shift-resolution block around the first ReturnTime calls, an inner condition has no else branch. When it fails, mShiftId, mShInTime, mShOutTime, mInTime and mOutTime are not set there, so whatever they held before is probably carried forward. The outer else already handles the "no shift" case by setting mShiftId to 0, reading times from 00:00 and fetching the "I" and "O" punches with ReturnTime. I'll add the same handling to the inner branch. That way every path ends with known shift values and fresh punches.

For night shifts, the ABS choice currently compares the gap between shift-in and out-time with the gap between shift-out and out-time. Both sides measure against mOutTime, so the result says nothing about whether the person came late or left early. What we want is lateness against early departure. The left side should be GetNightShiftTimeDiff(mInTime, shift-in) and the right side stays shift-out to mOutTime. I'm keeping GetNightShiftTimeDiff instead of a plain time difference so midnight wrap is still handled. A test should check a late-in/on-time-out night record and the reverse, and confirm the half-day type assigned in each.

In the early-out overtime block, the guard is mErHrs < 0 with Math.Abs(mErHrs) > mMOutOTHrs. In the mExInc == "Y" branch, the negative mErHrs is passed straight to ConvertToTime, so the added hours are probably wrong or reduce mSfHrs. I'll use Math.Abs there, as the other branch already does. In the other branch, the margin mMOutOTHrs is never deducted. After adding the absolute value, I'll take GetTimeDiff against mMOutOTHrs. Tests should cover both mExInc values with an mErHrs just past the margin and well past it. The case exactly at the margin matters too: the strict ">" comparison means nothing changes there.

When the insert raises an OleDbException, the catch deletes the row for emp_code and Dt and rewrites it, with no regard to DayLock. I'll limit the delete to rows where DayLock is 0 or null, so locked days survive. A locked row may then remain and the re-insert could fail again. That is why I also keep the caught exception in ex, so the failure isn't silently lost. I still need to check that ex is declared in scope and how it is surfaced afterwards.